Two bugs need fixing in the database-side logic. First, columns named with the group-column prefix are not picked up: multi-level filters are never flagged, and the group number for such a column is never set. Second, the saved-password handling for a previously used server runs for the wrong connection type. It should apply to SQL Server login connections, which carry a password, and not to Windows-authenticated ones. Both bugs break filtering and reconnect behaviour for workbooks that rely on these paths.

The group-column checks live in two places: the FindAll that sets HasMultiLevelFilters and the test that sets currentGroupNumber to 1. Both guard on a length of at least 2, but they then take Substring(1, 1). That is one character taken from the second position, compared case-insensitively with PreFixes.GroupColumnName. The guard suggests the prefix is two characters long. If so, a one-character slice can never equal it, and the comparison probably never succeeds. The fix is to compare Substring(0, 2), the leading two characters, in both places. The existing Length >= 2 guard already keeps that slice in bounds, so names shorter than two characters are still skipped. The comparison stays OrdinalIgnoreCase.

The credential blocks are guarded by objDBConnection.AuthenticationType == SQLAuthentication.Windows together with a non-null objUsedServer. Their bodies deal with SQLSavePassword and SavePasswordOnMachine, which only mean something for SQL Server logins. So the condition is backwards. I'll compare against SSDBConnection.AuthenticationTypes.SQLServer in both the general block and the Designer-mode block. That keeps this file on the same enumeration the credential code elsewhere is moving to. Other files are also moving to different edition and resource names, so the whole project still needs a build check to confirm no stale references remain.

A test should cover several cases. A column whose name starts with the group prefix, in any letter case, should set HasMultiLevelFilters and give a group number of 1. A column that only carries the prefix text further along in its name should not. A one-character name should be ignored. On the connection side, a Windows-authenticated connection should skip the saved-password branches. A SQL Server-authenticated connection with a matching used server should enter them, including the Designer-mode path where SavePasswordOnMachine is false.